The calculation-conditions print writes a direction coefficient for every value of the direction enum. The template reserves only 18 consecutive slots, 日影 through NNW, so any other enum member overflows into neighbouring cells. Only directions in that range should be printed.

The loop goes over the values that Enum.GetValues returns for DirectionTypes. For each position it writes room.DirectionCoef(position) into the column offset by num from 計算条件_方位係数1 and increments num, so every enum member takes a column. The template has room for 18 coefficients, which match the room grid's 日影 to NNW. If DirectionTypes has members outside that range, probably sentinel or extra values, the loop writes past the reserved block and could overwrite the cells that come next. It may also call DirectionCoef for a direction the room does not really support.

I skip any value below 日影 or above NNW, and I do it before num advances, so the remaining coefficients stay packed from slot 1. I check against the enum bounds instead of capping num at 18, because a cap would still misalign things if an unwanted member sorted before 日影. This depends on the range being contiguous and ascending. A test should confirm that exactly 18 values land in 方位係数1 onward, in order, and that the blind-condition cell written next is left alone.